The delegate type for "money added" callbacks in GameClient shares the name dgMoneyAdded with the fields dgOnMoneyAdded and dgOnLiveMoneyAdded. Type and events are easy to confuse. The type should get a distinct name, with the same signature and behaviour and both fields kept as they are.

GameClient declares dgMoneyAdded(int money, int addMoney) and uses it as the type of two fields, dgOnMoneyAdded and dgOnLiveMoneyAdded. ClientNetwork picks one of them depending on whether the command is LobbyCmd.MONEY_ADDED and invokes it with the user's money and the added amount. Because the type ends in "Added", it reads like a third event rather than a signature. I will rename the type to dgMoneyAdd, which matches dgMoneyChange. I keep the field names because game scripts subscribe to them by name. Renaming them would touch more code and add nothing.

The signature stays identical, so ClientNetwork's call does not change. Only its local variable's declared type needs updating. Shark_MainGame combines and removes handlers through Shark.SharkClient.dgMoneyAdded in explicit casts and constructors. Those must switch to dgMoneyAdd too, which probably means SharkClient inherits the type from GameClient. I still need to search for any other game clients using the old name. The main check is that the project compiles. Beyond that, a test should confirm that a money-added and a live-money-added command still reach the subscribed handlers with the right arguments, and that removing a handler still unsubscribes it.